The `formKeys` parameter of `GetUploadParams` has a misleading name. It holds the whole posted form collection, keys and values both, and the method reads values from it. Give it a name that says what it holds, so readers aren't confused, without changing behaviour.

`GetUploadParams` takes two `NameValueCollection`s and merges them into a single `uploadParms` collection. It loops over the keys of the first one and calls `Set(key, formKeys[key])`. That means the first argument is used as a full key-to-value map, not a list of keys. The comment already notes that a repeated key comes back as comma-joined values. The name `formKeys` suggests something else, and it sits badly beside `queryString`, which is named after the collection it is.

I'll rename it to `form` to mirror `queryString` and match what the request object calls it. I'm not changing the type or the merge logic. Since this is a private static method, renaming a parameter only touches its own body and call sites within this class. Positional call sites are unaffected, though any named-argument use of `formKeys` would need a look. Behaviour is identical, so existing tests that exercise the merged parameters should keep passing as they are.